Our hand-written Blazor render-tree code for the SSC, VOC, LostAUIO, ServiceBooking and General pages is full of casts the compiler does not need. Examples are (bool?)false for "Filterable", casts of action-tree entries to the TypeAuth Action type, and (Enum) casts before Describe(). They make the builder code noisier and harder to read. The pages should render exactly as before.

In the SSC list, the "Creatd By" and "Last Saved By" ForeignColumn entries pass "Filterable" as (bool?)false through AddAttribute. AddAttribute has a bool overload as well as an object one, so the cast decides only which overload is chosen; for a component both store a boxed false. Boxing a non-null bool? gives the same boxed bool, so the cast adds nothing at runtime. I'll pass a plain false. A typed parameter of bool? should still receive that boxed bool fine through parameter assignment, but I want to confirm how ForeignColumn declares Filterable. I'm doing the same sweep across the other pages.

The other cast groups need their own checks. For the (Enum) casts before Describe() on generic items, I need to confirm that an overload is reachable from the generic argument. Otherwise the call either won't compile or will bind to a different method. For the action-tree casts, including the TypeAuthAction alias in the General page, the parameters probably already have that type, so dropping the alias and the unused DTOs using looks harmless once it compiles. A quick render check that the two user columns still can't be filtered would confirm the behaviour is unchanged.